The shape editing view model no longer builds. The `ShapeInputType` enum it checks against has no `ShapeSizes` or `ShapeLine` members anymore, yet the shape-line ribbon commands and the can-execute check for new grading points on LIS shape lines still compare against them.

The code needs to compile against the current enum while behaving as the current data model implies. Since no shape can have those input types, the curve-parameter popup is never offered. Combining shape lines is always offered. The shape-sizes shortcut for enabling a new grading point no longer applies.

In `CreateActionCommands_NLS`, the curve-parameter popup command is yielded only when `SingleShapeDataViewModel.ShapeInputType` equals `ShapeInputType.ShapeSizes`. The combine-shape-lines command is yielded whenever the input type is not `ShapeInputType.ShapeLine`. `NewGradingPointForShapeLineLis_CanExecute` returns true early when the type is `ShapeSizes` and `ShapeCurveTypeForMainLine` is not `ShapeCurveType.Spiral`. `ShapeInputType` no longer holds `ShapeSizes` or `ShapeLine`, so all three conditions fail to compile.

I could look for a replacement member to compare against, but nothing in the enum plays the same role, and picking one would be a guess. Because no shape can carry a missing member, each comparison has a fixed value. An equality test with `ShapeSizes` is always false, and an inequality test against `ShapeLine` is always true. I replace each one with that literal, so behaviour matches the data model without inventing a mapping. I keep the old expression in a comment next to the literal, so anyone revisiting the code sees what was checked and why it is now constant.

In `NewGradingPointForShapeLineLis_CanExecute`, the `Spiral` part stays in the expression but is short-circuited away, and the rest of the method decides the result. The compiler will probably warn about unreachable code inside the `false` branches. That is acceptable as long as it is not treated as an error. Other call sites that compare against enum members that no longer exist need the same treatment, for example the LIS point removal and the push-pull default position. A test should pin down three things for an NLS shape line. The command list contains the combine command and no curve-parameter popup command. The new-grading-point check is not enabled by the old shape-sizes path.